PTViewer tours come out wrong in two places. Point hotspots on a map panorama that use the default image are drawn with the pano hotspot image instead of the map hotspot image set in the PTV settings. HTML-link hotspots with a target also produce a malformed hotspot string. Map hotspots should use the map default image, and the link should give PTViewer a well-formed file and target.

When a hotspot has UseDefaultImage set, the PTViewer writer always takes p.Parent.HotspotImageDefault, even when p.IsMap is true. So the map's default image, which the PTV settings keep separately as HSMap, is never used on a map. I will add a branch for p.IsMap that reads p.Parent.MapHotspotImageDefault, both BaseImg and BaseColorHex. It has to sit after the check for a hotspot's own image, so that a custom image still wins. The open-link case currently appends " u'" & sFile followed by target="..." with no closing quote after the file name. PTViewer cannot parse that. I will write it as u'file' t'target', in the same quoted-key form the other hotspot keys use.

A test should build a map with a point hotspot and check that the PTV output names maphs.jpg and not hs.jpg. It should also check that a hall link to page.htm with target _blank comes out as u'page.htm' t'_blank'. The IVP and IVPPro exporters are changing at the same time, which is probably why the same test file exercises all three players.